When a selected tower can no longer be upgraded, the upgrade button in the selected-tower panel just turns to its disabled look, with no text explaining why. The panel should show a short note in that state so players understand the upgrade is locked.

GameScene builds the selected-tower panel in code. It has a content object holding the sell button, the upgrade button made with GameButton, and labels for sell price, damage, delay and slow. The upgrade button probably has a child named "Disabled" that is shown when the upgrade is unavailable. Nothing inside that child carries text, so the locked state says nothing to the player. I will put a label directly under that "Disabled" child. That way it appears and hides with the disabled state, and I need no new field on SelectedTowerPanel and no extra code to toggle it. The other option is a label on the panel that SelectedTowerPanel turns on and off. That would mean extra wiring and duplicate state.

The label's text probably comes from wherever Kit.Label fills labels by name. That still needs a look. transform.Find("Disabled") has to match the child name GameButton creates, or the call fails during scene build. A test should select a tower, upgrade it until no further upgrade is possible, and assert the label is then present. It should also confirm that gold, sell price, damage and level update as expected.